The array master panel misbehaves when the first selected speaker is a three-output VT4889 and a two-output VT4880 comes after it. The panel should open normally in that order, and its SLM results should show the first speaker's data, including its third channel. Mixed arrays of these two models are a normal setup, so this has to work.

The panel constructor sets node to the first valid node from _NodeList and takes channels from it. It then calls initEQ() and only afterwards initSLM(). The EQ set-up probably walks every speaker and leaves node pointing at the last one. So initSLM() binds against a VT4880, which has only two outputs, while the channel-3 SLM controls were built for the VT4889's three. That mismatch probably keeps the panel from opening, or leaves the third channel's result unbound. The simplest fix is to call initSLM() before initEQ(), while node is still the first speaker. Re-fetching the first node inside initSLM would also work, but it duplicates state the constructor already holds. I'll add a comment explaining why the order matters.

The test should build a VT4889 followed by a VT4880 and open the master type that supports both node types 151 and 155. It should then set FreqRespPassFail on the first speaker's SLM object 3. Finally it should assert that pnlCh3SLMFreqResult gets a background image, which proves the panel opened and the third channel is bound to the first speaker.